The chart-building code, and several other report and timing files, are full of explicit casts that do nothing. Values are wrapped as nullable doubles before they go to formatting helpers that accept them anyway, and integers are cast to double in arithmetic that already promotes them. The casts make the SVG-building lines harder to read and suggest conversions matter where they don't. Please remove these redundant casts so the code reads plainly, without changing any generated chart, label or report output.

In ChartBuilder, every call to Fmt.LapTime and Fmt.Fixed wraps its argument in a nullable-double cast. This happens in FormatAxisLabel, the tick labels of the delta axis, the scale caption with scale.MinValue and scale.MaxValue, and the stint median label. The geometry code also casts integers to double before multiplying. That covers the stint index s in the column x position, this.Width - 8 in ValueToX, and RowHeight in ValueToRowY. In each case the compiler would make the same conversion on its own. A double converts implicitly to double?, and an int operand in an expression with a double is promoted before the multiply.

Nothing is broken here. The problem is noise. Long interpolated SVG strings are already hard to scan, and a (double?) in the middle of them makes a reader stop and wonder whether a null path is involved. There isn't one: tick, scale.MinValue and stint.Median are plain doubles.

There is one real risk, which is overload resolution. If Fmt.LapTime, Fmt.Fixed, HtmlFormat.LapTime or HtmlFormat.Delta has both a double and a double? overload, dropping the cast would switch the call to the double one. Its output could differ, for example in how it treats zero or NaN. I need to check the signatures in Fmt and HtmlFormat before touching the calls. If a non-nullable overload exists, I keep the cast, or confirm that both overloads format the same way. The arithmetic casts have no such risk. The cast on Width - 8 applies to the already-subtracted int, so removing it changes nothing, and the int-times-double products promote the int to double just as before.

The same cleanup runs across other files. These include SessionPageBuilder's lap-time, delta and rank-cell calls, and WeekendReportBuilder's tuple default and ClassName null argument. They also include the StringBuilder Append of Track, AskCharlie's Idx tuple element, the pit-stop median ternary, and the chunk-size Math.Min in ReportSender. Several of those need care too. A bare null in a ternary or tuple needs a target type. HtmlFormat.ClassName(r.Class, null) must not become ambiguous. Append(Track) without the object cast may now bind to a more specific overload, so whatever type Track is must print the same way. Math.Min with an int and a long still resolves to the long overload. The (int) cast on c.Idx is only redundant if Idx is already int. I will let the compiler settle each of these and put back any cast whose removal changes which member is bound.

I prefer removing the casts in place over adding double overloads or helper wrappers. Those would add surface area to solve a readability problem, and they would create exactly the overload ambiguity I am trying to avoid. I will also leave the odd label-trimming precedence in FormatAxisLabel alone. Its comment records the current behaviour, and this task is not about changing output.

For testing, the right guard is output equality. Render the SVG charts, meaning the delta-axis ticks, the stint strip with scale caption and median labels, and the row positions from ValueToX and ValueToRowY. Also render the session and weekend HTML tables. The fixed input should give byte-identical output before and after. I would pin a few cases specifically: a zero tick, which gets the darker stroke and a "0.00"-style label; a lap time at exactly the scale maximum; and a median that is clamped. Those are the places where a silently changed overload or conversion would show up first.